The synchronized polygon collection wrapper and several related geometry and triangulation helpers use generic local names such as `num`, `flag`, `str6` and `polygonExtRat2`. They say nothing about what the values mean, which makes the locking wrappers and the uniqueness check harder to read and review. I want these locals to carry descriptive names across the geometry code. Behaviour must stay exactly the same. No public signatures, exception messages or semantics should change. The goal is only easier reading and maintenance.

In the synchronized wrapper, `Add`, `BinarySearch` and `IndexOf` each take `Monitor.Enter(this.root, ref lockTaken)` inside a try block. They store the inner collection's result in a local called `num`, release the lock in finally, and then return `num`. In every case the value is an index or a search result, so I'll call it `index`. `BinarySearch` probably returns a negative complement when nothing is found, and "index" still fits that loosely. `ThrowIfContains` also uses `num`, there for the position of an existing equal value. That check compares against the `index` parameter, so reusing that name would shadow it and not compile. I'll use `existing` so the condition reads as "an existing copy sits at a different index".

I'm choosing plain renames over restructuring, for example replacing the manual `Monitor.Enter`/`lockTaken` pattern with `lock` statements. Restructuring would widen the review surface, and the goal here is readability with zero risk to behaviour. The same applies to the other files: `pointCount` in `IsContain`, `threshold` for the 0.015625 normal check, `format` in `GetString`, `newCapacity` in the growth routine, `regionSts`/`holeRegion` in the boolean-operation region builder, and `found`/`corners` in the triangulation comparisons.

The main edge case is name collisions. Each new name must not clash with a parameter or another local in the same scope, and `ThrowIfContains` is the one place where that forces a different choice. No callers change, because only locals are touched. Tests need no new cases. The existing tests for add, search, index lookup and duplicate rejection (the "Expect unique values." exception) should keep passing unchanged, and that is what confirms nothing shifted.